The row-handle parameter of the grid delete helpers is misspelled "pRowHandel" in several procurement-plan and base-data controls. That includes this template's DeleteBudget. The name should be spelled correctly and the same everywhere, so the code reads cleanly and searches for "RowHandle" find it. Behaviour must not change.

Here, DeleteBudget takes an int pRowHandel. It uses it to fetch the DataRow through gridView1.GetDataRow and, after the RELATION_CODE handling, passes it to _tableBudgetInfo.Rows.RemoveAt before calling BindData. The only problem is the spelling, which is repeated in the XML param tag and in every use. The same misspelling sits in the other DeleteBudget methods under ProcurePlan and in DeleteConsigneeInfo in BaseDataManage. I rename the parameter in all of them together so the convention doesn't split.

This is a pure identifier rename. The param doc tag, the GetDataRow call and the RemoveAt call all move to pRowHandle, and the logic stays the same. The comment notes that RemoveAt treats a grid handle as a table index, which only holds while the grid keeps table order. I leave that logic alone here, and it still needs a separate look. These methods are private, so the only risk is a caller in the same class passing the argument by name, and I should search for that. There is nothing new to unit-test. A clean build, plus deleting a budget row and a consignee row, confirms nothing moved.